The line selector talks to its cooldown timer through a mix of near-duplicate calls. Different take paths restart the timer through about nine differently named restart methods. Different select paths poll one of four ready flags. The finalizer returns the timer through one of several pool methods. Nothing in the selector explains why one path needs a different variant from another. This makes the class hard to reason about and risks uneven cooldown behaviour between otherwise identical methods. Every select path, take path and cleanup path should use one shared timer reset, one ready check and one release.

Today every take method in LineSelector does the same three things. It saves `currentLine`, clears it, and restarts `timer` with `cooldown`. The restart call differs from method to method: `RestartTimerPaused`, `RestartFinishedTimer`, `RestartFinishedB`, `RestartFinishedC`, `RestartTimerLoop`, `RestartTimerFresh`, `RestartFinishedAlt`, `RestartFinishedLoop` and plain `RestartTimer` all appear. The select methods also share one shape. They return null when the timer is missing, then gate line picking on a flag consumed from the timer. That flag call varies between `TryConsumeFlagA`, `B`, `C` and `D`. The finalizer returns the timer through `ReturnTimer`. Other owners of the same timer use `RecycleTimer` or `FreeTimer`.

The surrounding code gives no reason for these splits. The selector bodies are otherwise identical, and the choice of variant looks arbitrary. Two select methods with the same logic can watch different flags. One of them might then fire when the other does not, which is exactly the uneven cooldown I want to get rid of. I am treating the variants as one operation that should have one name. Whether the variants really behave identically inside CooldownTimer still needs a look. If one of them carries meaning, such as starting paused, the unified reset has to cover it or the callers need review.

I could keep the variants and just document them. That only records the confusion. I could also pick one existing method, say `RestartTimer`, and point everything at it. But the other classes that share CooldownTimer, such as EffectController, ComponentWrapper, DialogNarratorManager and AnimationTextIncrement, are being moved to `ResetTimerTo`, `TryConsumeFlagE`, `ReleaseTimer`, `IsFinished`, `GetRemaining` and `CreateTracked` at the same time. LineSelector should use the same vocabulary. So every take path calls `timer.ResetTimerTo(cooldown)`, every select gate calls `timer.TryConsumeFlagE()`, and the finalizer calls `CooldownTimer.ReleaseTimer(timer)`.

The ordering inside the take methods must not change. `currentLine` is still nulled before the reset, as the existing comment asks, so the same line cannot be taken twice. The finalizer still nulls `timer` after releasing it, so a later select sees null and returns null. The early null return in each select stays ahead of the flag check, so the unified flag call is never made on a released timer. The flag check now gates both the random branch and the other `ShuffleMode` branch through one call. That means a single elapsed cooldown can only be consumed once, whichever select method runs first.

Beyond this class, every other caller of the old names has to move too, or the old names cannot be retired. Some of these are visible in the dialog manager, the effect controller and the component wrapper. The rest of the project still needs a search for the remaining `RestartFinished*`, `TryConsumeFlag[A-D]`, `ReturnTimer`, `RecycleTimer` and `FreeTimer` uses. I am leaving the older methods in CooldownTimer alone until those callers are gone.

A test should check three things. First, after any take method the selector returns null from select until the cooldown passes, and then returns a line exactly once before the flag must fire again. Second, this should hold the same way across the select methods that previously watched different flags, for both random and non-random modes. Third, once the finalizer path has nulled the timer, select returns null rather than throwing.